Several meta test classes each carry their own private copy of the step where the player closes the reward pop-up, and the copies already differ: one skips the final wait after clicking Close. The step should live in one place, so every test closes rewards the same way.

Right now this test class and three others each define a private CloseRewards. It waits up to 10 for a UIDisplayReward to exist, asserting "no reward pop-up" otherwise. It runs 3, clicks that object's Buttons/Close path, and in most copies runs 3 more. The daily-sign copy stops after the click, so its tests see a slightly different frame state. Having four copies invites this kind of drift.

The tests already drive the game through the shared _game fixture, using RunUntil, Run and Click. So I'll give that class a public CloseReward that keeps the full sequence, trailing Run(3) included. Then I'll delete the private helpers and call _game.CloseReward() from each class. For the daily-sign test, the extra wait comes just before it already runs until `taken`, which should be harmless but is worth checking. Nothing new needs testing here. The existing purchase, gift-bag, energy and daily-sign tests should keep passing with the shared helper.